The Sold Property Distribution report comes up empty. It runs its query, but the detail section never shows any values from the returned rows. The report should display each sold property's data, now that it can be opened from the main menu and the report launcher.

Right now rptSoldPropertyDistribution builds a SQL string, runs it through DataAccess.blnExecuteSQL, and keeps the reader in mobjDR. FetchData only sets eArgs.EOF from the reader. Nothing ever copies column values anywhere. The detail text boxes bind by DataField, and the report has no Fields with those names, so they stay blank. Binding the reader directly as the DataSource is an option, but the report already uses an unbound FetchData loop. Keeping that loop and feeding it is the smaller change.

My plan is to add a report Field per reader column, named with mobjDR.GetName, right after the query runs. This keeps the names in step with the SQL. Then, when FetchData is not at EOF, I set each Field's Value from mobjDR by name. I still need to check that every DataField matches a column alias, watch for DBNull values, and handle a query that returns no rows. A test should open the report against known sold properties and confirm the rows show the right values.